In the contract service plugin, the block that picks the total amount for a contract reads the first CRM_ContractFIN row through a long repeated cast, even though that collection is already available as a local. Make it read from that local, with unchanged behaviour.

Right now, when fHaveEntry is true, jsamount is taken from FBILLALLAMOUNT on the first row of CRM_ContractFIN. Otherwise it comes from FCONTRACTAMOUNT. Both branches cast row.DataEntity["CRM_ContractFIN"] to DynamicObjectCollection again and index [0]. A local dycT is in use, and it is probably that same collection already fetched and checked earlier in the method. I want to read dycT[0] in both branches. That avoids the repeated casts and keeps the field lookups in one place. The companion validation plugin is getting the same treatment for dBillAllAmount, so the two stay consistent.

Before relying on it, I still need to confirm where dycT is declared. It has to be in scope here and refer to row.DataEntity["CRM_ContractFIN"], not some other entry, or the values would change silently. The surrounding guard should ensure at least one row exists, the same as the current [0] access assumes. A test should check that jsamount matches FBILLALLAMOUNT when fHaveEntry is true and FCONTRACTAMOUNT when it is false.